In the Scene setup, the Drink factory spells out the full/half/low sprite lookup twice: once for the main fruit and again, behind an inline null check, for the optional second fruit. The duplication is easy to get out of sync. One shared lookup is wanted instead, with no change to what drinks get.

Today Drink builds fruitSpriteL by calling Art with fruit plus "_full", "_half" and "_low". It then repeats that same call for fruitSpriteL2, wrapped in a ternary that yields null when fruit2 is null. If the suffixes or their order ever change, both copies must be edited, and the second copy hides inside a long initializer line. I'll pull the lookup into a small static helper that takes a source name and returns its list of three level sprites, or null when the name is null. Both fields then use it. The null handling moves into the helper, so single-fruit drinks keep a null fruitSpriteL2 as before, and isTwoFruit still comes from fruit2 != null.

One edge case changes: a null primary fruit now gives null instead of calling Art with "_full"-style names. That is probably never passed. Behavior for real data stays the same. A test could check that a one-fruit drink has a null second list and that a two-fruit drink gets three sprites for each fruit, in order.